This file will not build in the trimmed-down suite. It imports many namespaces (provisioning, Crystal Reports, Google Drive backup, navigator, SSO and others) whose assemblies the suite probably no longer references. It also creates the GDPR audit logger in two places from a hard-coded COM class id, looked up at run time. The file should compile against only the dependencies it actually uses. Both GDPR logging paths should keep recording login events with the same application name and client identifier, without repeating that GUID.

The file opens with a long block of using directives. Most of them point into Lorbemex.OBRAZO and LorvaRex provisioning namespaces, TalviTra.Navigator, DevExpress.Data.PLinqServer and CrystalDecisions. As far as I can tell, the code here only needs the backup scheduler, the UI and Kickstart namespaces, the VisualBasic helpers, the scheduler, a few DevExpress editor and tab types, and SqlClient. The other source files in this effort are trimmed the same way, so the goal is clearly a build where each file compiles against the assemblies the suite still ships. Any leftover import of an unreferenced namespace is a hard compile error, not just clutter. I will keep only the imports the remaining code uses and let the compiler confirm that nothing else depended on the rest.

The second problem is how the audit object is created. In both GDPR blocks, the one that records a login and the later one guarded by GDPRModuleEnabled(), the code calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal GUID and casts the result to DmtGDPR.Log. That GUID string is duplicated. It also bypasses the compiler: if the type the GUID resolves to does not match DmtGDPR.Log, the cast fails only at run time. I will write new DmtGDPR.Log() at both sites and let the referenced type decide how it is instantiated. If DmtGDPR.Log is an interop interface marked with a coclass, new probably still activates the same COM class. If it is a plain managed type, the registry lookup disappears. Both sites must change together so they stay consistent.

Another option the code suggests is to keep the reflection call and move the GUID into a shared constant. That removes the duplication but keeps the run-time lookup and the unchecked cast, and it keeps this file dependent on Marshal for object creation. Plain construction is simpler and checked at compile time. I am leaving the System.Runtime.InteropServices import in place for now; whether anything else in the file still uses it needs a look.

The comment above the first site says the component comes from its COM class id and that an unregistered class makes the call throw, so no login is recorded. I am not changing how a creation failure is handled here. Whether the surrounding code catches that exception, and whether that comment still describes the new construction, both need checking. The property assignments stay as they are: Application is "DMT Professional", Client comes from GetMachineID(connection), and in the second block the branch on DMTApplicationGlobals.Instance.IsTrustedMode is untouched. Because of the OLE DB note, I also want to confirm that the connection string handed to the component is unaffected.

For tests, the first thing to pin down is that the project compiles with the trimmed imports. After that, I want each of the two GDPR paths, run with the module enabled, to produce a log object whose Application and Client match what the current code sets. With GDPRModuleEnabled() returning false, the second block must still skip opening the connection.